The versions page code-behind and the mod metadata reader spell out fully qualified type names in places where the short names would compile just as well. Examples are System.Threading.Tasks.Task.Run, Microsoft.UI.Xaml.Thickness and System.Collections.Generic.Dictionary/List. The file-size formatter also divides by 1024 three times inline even though a gigabyte constant sits right next to it. This noise makes the code harder to read and review. I want these spots tidied so they read consistently, with no change in behaviour, layout or formatted output.

In VersionsPage, the mod list is read in the background through a fully qualified System.Threading.Tasks.Task.Run. Margins on the dependency notes, the small tertiary text and the section headers are built with new Microsoft.UI.Xaml.Thickness(...). Other code in the same class already uses the bare Application, and the class is a UserControl, so the Microsoft.UI.Xaml namespace is probably already imported. Task likely resolves through an existing using or the project's implicit usings. I still need to confirm both before shortening the names, because a clash could pick up a different Task or Thickness. ModMetadataReader has the same issue: its field is declared as Dictionary<...> but initialised with System.Collections.Generic.Dictionary, and ReadDirectory already uses IEnumerable<string> unqualified while building a System.Collections.Generic.List.

The size formatter declares const double gb = 1024.0 * 1024 * 1024 and compares bytes against it. The GB branch then recomputes bytes / 1024.0 / 1024 / 1024 instead of using the constant. Dividing by gb gives the same value up to floating-point rounding, and that is invisible at the 0.00 format. Using the constant also keeps the threshold and the divisor tied together. I'll leave the MB branch as it is, since no mb constant exists. Introducing one would be scope creep for a cleanup pass.

I'm deliberately not touching the other qualified names that remain, such as Microsoft.UI.Xaml.Media.Brush, Microsoft.UI.Text.FontWeights and System.StringComparer / System.Array. Shortening those may need new usings, and I want this pass to stay mechanical. The risk to check is ambiguity at compile time, so a clean build is the main verification. For a test, I would pin the size formatter at the GB boundary: exactly gb bytes formats as "1.00 GB", one byte less falls into the MB branch, and a value like 1.5 GB formats as "1.50 GB". These results should be identical before and after the change.